Several public names in the game scripts are misspelled, and callers everywhere have to type the mistakes. The score singleton accessor is `ScoreManager.GetInsTnce()`. Alongside it are `ChkForHeighestScore`, `GameManager.SelectNotiFication` and `GameManager.BallGenerartor`. These typos make the API hard to discover and easy to mistype. They also spread into every screen script and every test that reads scores or tickets. I want the names spelled correctly across the project, with `ScoreManager.GetInstance()` as the accessor. Behaviour, including what the tests observe about scores, tickets and screen flow, must stay exactly the same.

Every reader of score state goes through `ScoreManager.GetInsTnce()`, which simply returns the static `mInstance`. That includes the screens (`MainMenuScreen`, `MoreTicketScreen`, `AddPowerUpScreen`, `GameOverScreen`), `InputManager`, `BallHandler` and the UI-flow and gameplay test files. In this test file the accessor appears in the `Tickets` helper and in several assertions that seed tickets with `AddExtraTicket` or build the expected "Score: … | Best: …" strings. The method body is fine. The only problem is the spelling, and it has spread to every call site. The same goes for `ChkForHeighestScore`, `SelectNotiFication` and `BallGenerartor`.

I considered keeping the old names as obsolete forwarders, which would avoid touching callers. But these are project-internal scripts with no outside consumers that I know of, so a forwarder would only keep the typo alive. A clean rename is smaller and leaves a single spelling. The cost is that every reference has to move at once, or the project will not compile.

That means updating each caller. In this file that is the `Tickets` property and the four tests that call the accessor directly. The other test file also needs `GetContinuousHit`, `GetHighestScoreCondition` and the `SelectNotification` calls updated. `InputManager` needs `BallGenerator` and `AssignTextValue` updated, plus `BallHandler` and the screen `Awake`/init code. Unity can bind methods by string through `SendMessage`, `Invoke` or inspector-wired button events. Those bindings would break silently, so I still need to search scenes, prefabs and string literals for the old names, `ChkForHeighestScore` and `BallGenerartor` in particular. `MainMenuScreen` has a comment saying the manager must be fetched before the ticket text is read. Only the name changes there, so that ordering stays as it is.

No new test is needed. The existing tests already pin behaviour: ticket counts after `AddExtraTicket(90)` and `AddExtraTicket(5)`, the round and retry score lines, and the game-over summary. If they compile against `GetInstance()` and still pass unchanged, that shows the rename left behaviour alone.